When I type in the logical-test filter box and then clear it, the selected risk level loses its logical test and ends up saved as "<None>". Clearing the filter should bring back the full list without changing the level's test, still showing the test it already had.

When kryptonTextBoxFilter is blank or whitespace, the handler sets logicalTestBindingSource.DataSource back to logicalTests. A fresh data source puts the binding source on the first entry, "<None>". The handler that reacts to the logical-test selection then writes that "<None>" onto the current RiskLevelAtAreaAtRisk, replacing its real test. So the clear fails on the first entry, not on the filter.

My fix reads riskLevelAtAreaAtRiskBindingSource.Current and its LogicalTest before swapping the data source. I have to read it first, because the swap itself probably already saves "<None>". Afterwards I set Position to logicalTests.IndexOf of that test, so the handler saves the original test back. Another way is a flag that mutes the saving handler during the swap. But that touches more code, and the list would still be left on the wrong entry.

Some edge cases. If there is no current level, or its test is null, the list stays on "<None>", which is already correct. If the test is not in logicalTests, IndexOf gives -1, and I still need to check how Position handles that. The non-blank branch may also need a look. A test should pick a level with a test, filter, clear the filter, and check that LogicalTest is unchanged and that the list shows it.